Several REST calls in this class parse the response body before they look at the status code. These are the OTP request call, GetWebhookCustomer and the hybrid source lookup. When the server returns an error whose body is not valid JSON for the expected type, the call can throw a parse exception. The caller should instead get the normal error handling. These calls should parse only successful responses, so that every non-200 response reaches the error path, the same way ValidateOtp already behaves.

Right now RequestOtp, GetWebhookCustomer and the GetHybridSourceResponse call all do the same thing after ExecuteAsync. They call SimpleJson.DeserializeObject on response.Content straight away, store the result in a local, and only then check whether the status is 200. GetWebhookCustomer's comment even admits it: a non-200 body that isn't valid JSON for GetCustomerResponse2 may throw before HandleErrorResponse ever runs. An error page or plain-text message from the server is enough to produce an exception instead of the intended false or handled error. The parsed value is also thrown away on the non-200 branch, so parsing early gains nothing.

The fix is small: move the deserialization into the 200 branch and return it directly, dropping the local. I considered wrapping the early parse in a try/catch. That would hide real parse failures on successful responses and still do pointless work on errors, so I'll leave it alone. A successful response with a malformed body will still throw, as it does now. That is a real contract violation and not something to swallow here. The else branches stay as they are. The comments need rewriting: RequestOtp's comment currently describes itself as unlike ValidateOtp, and the hybrid source comment refers to GetWebhookCustomer's ordering. Both should describe the new order.

Tests should stub a non-200 response with a non-JSON body for each method and assert it reaches the error path without a parse exception. RequestOtp should give false in that case. A 200 with valid JSON should still return the parsed value.